The admin graph editor no longer builds against the current shared helpers. The preview request and the "Align row" / "Align column" buttons call the JSON serializer and the node-alignment routine with argument names those helpers do not accept. The editor needs to compile again, with preview still sending compact graph JSON and both align buttons doing what they do now.

In AdminUI, the preview request serializes the graph with `Transport.Json(graph, indented: false)`. The align buttons call `GraphEditing.Align(SelectedGraphNodes(), row: true/false)`. Those parameter names no longer match the helpers' signatures, so named arguments are now compile errors. Other callers already pass the serializer flag by position; the scenario store calls `Transport.Json(list, true)`. I will do the same here and pass `false` positionally. I am unsure what the serializer's second parameter is called now, and positional passing does not depend on that name. For alignment, the named form is worth keeping because a bare `true` is unclear at the call site. I will use `horizontal:`, where `true` still means "Align row" and `false` means "Align column".

The effect should not change: preview still sends non-indented JSON, and each button still aligns on the same axis. I should check that the Json overload takes a boolean as its second argument, and that `horizontal: true` in Align means a row, not the reverse. A build is the main check. A small test could confirm that aligning with `horizontal: true` gives the selected nodes the same vertical coordinate.